When the scheduled download from the time-clock machines cannot store punches, for example because the raw punch table is missing, the daily log still says every filtered record was added. A line like "Đã hoàn thành thêm mới 1/1" appears even though nothing was saved. Staff who read the log to confirm attendance data trust a count that is wrong. The log count should reflect only punches that were actually stored. A failed run should read as 0/N, and later runs should still store and report normally. The download test should cover this.

Right now, in the download loop of frmRunMachine, dongdathem goes up after every InsertLog call whatever the call returns. InsertLog itself ends with `return true` on its fallthrough path, so a record that was not stored is still reported as new. The log line built from dongdathem/tongsodong therefore overstates the count. The companion fix makes that path return false and counts only when newEntry is true. I also want every connected path to call Disconnect, and the catch block to log the exception message and not the misleading "Không tìm thấy" text.

The existing download test calls DownloadData twice and checks eight log lines. Before those two calls I want to add one more run with the storage broken. I rename HRDEmpRawTimer away, invoke DownloadData, then rename it back. A SQL rename is the simplest way to make the insert fail without touching production code or mocking the service. Each run writes a start line, a line per machine and a finish line, so three runs give 12 lines. The broken run is lines 0–3. The old assertions move up by four: the start at 4, machine 1's 1/1 at 5, machine 2's 2/2 at 6, the finish at 7, and the repeat-run 0/2 for machine 2 at 10.

The key new assertion is log[1]: machine 1 reports "0/1". That shows a failed store is no longer counted. It also shows the machine-1 record was not lost or marked as seen, because the next run still stores it as 1/1. I will not assert log[2] for the broken run. How the service reacts to the missing table for machine 2 may depend on which query fails first, and I would rather not pin that down. The button-upload test in the other test class gets the same rename-and-restore check, expecting "0/3".